The code that builds and parses signature packets, and the other packet and helper code around it, talks to its byte and text buffer through one- and two-letter method names such as I, N, Q, m, r, X, H, E, Z, B, re, ra, rY, rC and O. Nobody can tell from a call site whether a line reads the length, copies bytes, appends text or empties the buffer, which makes reviewing signing and hashing logic slow and error-prone. I want every buffer operation to have a name that says what it does. Behaviour and output must stay exactly the same.

Today the signature packet code leans on the buffer type for almost everything. It keeps the left hash, the two signed-data MPIs and the v3 issuer key ID in buffers. It builds digests and hash trailers in buffers, assembles subpacket bodies with their length prefixes, and builds the ToString report. Every one of those calls goes through a cryptic member. N is the byte count and I returns the bytes. Q replaces the content from an array and a length, and m replaces it from a string. r appends a string, X appends an integer, E appends a byte range and Z appends one byte. B clears the buffer, re copies bytes from an offset onward and H returns the text. In the other files, ra removes leading bytes, rC reads the character at an index, and O and rY replace the content from a byte array or from another buffer.

The logic itself is not the problem. The names hide it. When I read the subpacket writer, which appends 0xFF plus a four-byte length above 8383, two bytes at 192 and above, and a single byte otherwise, I have to remember that Z means "add a byte". That is the kind of place where a slip would go unnoticed. So I am giving the members descriptive names: ByteCount, ToByteArray, SetContent, Add, AddInt, AddBytes, AddByte, ClearContent, CopyBytesFrom, ToText, RemoveStart and GetCharAt. Every call site gets updated to match.

I could leave the short names and add descriptive wrappers next to them. That would leave two vocabularies in the code and keep the old names usable, so the same confusion would creep back in. A clean rename is better, even though it touches many files. I am folding the four "replace content" operations (bytes plus length, string, byte array, other buffer) into SetContent overloads. They all mean the same thing, and their parameter types differ, so overload resolution stays unambiguous. I still need to check the buffer class for any existing member that already takes one of those signatures, and for any call that passes a bare null, which could become ambiguous between the string, array and buffer overloads.

There are edge cases to preserve. The DSA/ECDSA split in Sign divides the signature at ByteCount() / 2 and copies the second half from that offset. CopyBytesFrom therefore has to keep exactly the old offset semantics. RemoveStart must keep removing a leading count, since both TrimBufferToLimit and the prefix stripping after the decryption check depend on that. The hashed-length capture in the encoder reads the output length after the hashed subpackets, and that must still mean total bytes written so far.

Beyond this file, the buffer class's member declarations change. So does every caller in the project, including the configuration helper with the product info and preference defaults, the secret key packet and the encrypted-data packet. Anything else that touches the buffer still needs a sweep. Because the old names disappear, the compiler will point out any caller I miss, which is the main reason I prefer the rename over an alias. I am deliberately leaving the packet's own oddly named accessors alone, such as MarkNeedsEncode returning the left-hash length. They are a separate concern, and renaming them here would blur the scope.

A test should show that nothing observable moved. I would sign and verify with v3 and v4 signatures and check that an encode/decode round trip reproduces the left hash, issuer key ID and both MPIs byte for byte. I would exercise subpacket bodies whose lengths sit on each side of the 192 and 8383 boundaries. I would also compare ToString output and the truncated user-identity result against known expected strings.